The game-results screen and the Facebook ranking have no test coverage yet. Testing them is awkward: the shared test base only resets part of the global state, so Facebook, Parse and billing state and the result-related statics on Highlander leak from one test to the next. Also, score submission runs in the background, so there is no clean way to wait for it. Tests should start clean and be able to wait for asynchronous work without flaking.

Right now the base class's reset clears the ad, audio and Flurry stubs and some Highlander fields such as the country and player lists, gameMode and showAdd, then seeds Random. It leaves the FB stub, stored ParseObjects and Unibiller alone. It also leaves Highlander.fromGame, the four hint flags, cashAward, positionInRank, fbID and fbName untouched. The results and ranking tests will set exactly these values: a signed-in account, a cash award, hints used. If they are not reset, one test's Facebook login or saved Scores rows would leak into the next. So I'll reset each of them to its neutral value. positionInRank goes to -1, not 0, because 0 is probably a real rank.

Frames(count) isn't enough for score submission, because the Parse save completes on another thread, so a fixed frame count would race. I'll add FramesUntil, which takes a condition. It runs EngineLoop.RunFrame and sleeps briefly while the condition is false, for up to 1000 iterations, and then asserts the condition. A hang therefore becomes a clear failure. The results test should pin down that the coins finish counting up and that exactly one score row exists for the user.